When the report has no signal coordination reference, no legend footnotes, no legend and no diagnostic notes, inserting the constant notes section fails. It anchors on the diagnostic notes section even when that section is missing from the document. The constant notes should still appear, placed after the main container. The same applies in the companion report fragment.

The constant-notes placement in NetworkRoutesDisplayFlowDoc runs through a chain of anchors. It inserts sectionConstantNotes after the first block the document contains, trying sectionLegendFootnotes, then sectionLegend, and possibly earlier anchors I still need to look at. The final else blindly inserts after sectionDiagnosticNotes without checking that the document holds it. The other fragment's removed comment says outright that this anchor may be absent at that point. When it is absent, InsertAfter is given a block that is not in the collection, so it probably throws or misplaces the notes.

I am keeping the existing order and guarding the diagnostic-notes branch with a Contains check, like the other branches. I am also adding a final fallback to sectionContainer, which I expect is always present as the document's main body. I still need to confirm that. I am applying the identical change to the parentDoc version in the assign-network-routes fragment so both paths behave the same. A test should build the document with none of the optional anchors present and check that sectionConstantNotes lands directly after sectionContainer. When sectionDiagnosticNotes is present but the earlier anchors are not, the notes should still land directly after it.